On import, a task's tracked time is read only as whole seconds. A value carrying a fractional part, such as 5400.5, is not turned into the right duration, so time is lost or mis-read. The import should keep fractional seconds so tracked durations come back exactly as stored.

The reader builds `task.TrackedTime` with `TimeSpan.FromSeconds` from `taskXML.GetAttribute(XML_TIME, default(int))`. The default's type probably selects the generic overload, so the attribute is parsed as an integer. Any stored value with a fractional part then either fails to parse or falls back to zero, depending on how `GetAttribute` handles bad input. That still needs a look. Either way the sub-second part is lost. The writer probably emits a double's text, so round-tripping breaks.

I want to read the attribute as `default(double)`. This matches how `Complexity` and `Estimate` are read just above, and `FromSeconds` takes a double anyway. I also update the comment so it no longer says "whole seconds". Integer strings like 5400 still parse as double, so older files are still read correctly. The parse is probably culture-sensitive and needs checking against the writer. A test should check that 5400 gives 1:30:00, that a fractional value like 5400.5 keeps its half second, and that a missing attribute gives zero.